Several names in the model and view-model code are misleading. A property that returns the mode panel's name is called as if it were the "model" panel. A flag in ShowElements is named as though it tracks a dialog, but it actually records whether there are elements to show. Local variables holding a schema are named obscurely. These names should say what the things they stand for actually are, without changing behaviour.

In the ribbon loop, the code hides a panel when its AutomationName equals Tools.ModelPanelName. That property actually returns _modePanelName, and the comment beside it says "model panel". The logic is correct, but the name reads like a different panel, which is especially confusing because _modePanel is compared on the very next branch. In ShowElements, bWasDialog is set to true only when idsCollection.Count > 0. It then gates the selection block and the "finished" log message, so it really means "there are elements to show". I'm renaming it to bHaveElementsToShow and the property to ModePanelName, and fixing the comment to match. I'm renaming the public property itself rather than adding an alias, because an alias would leave the misleading name in use.

Other files need matching renames: the Tools property definition, the SelectionModel.isRequiredView call site (now IsRequiredView), and the schema-related locals such as oStorage, orCreateSchema and fieldBuilder2/3. The method definitions and any other callers of the renamed members probably need updating too, and the build will surface any I miss. None of this changes behaviour. The same panel is still hidden, and the same branches run under the same conditions. There is nothing new to test beyond confirming the project compiles and that the existing ribbon-visibility and show-elements paths behave as before.